The program's name, "한글 완전 삭제", is typed out by hand as the caption of every message box in the main window. The same text is repeated in the settings/about window, and so are the copyright lines. Renaming the app or changing its wording means finding every copy and editing each one, and a missed copy leaves dialogs with mismatched titles. I want each of these to be defined once and used everywhere.

In the main window, three MessageBox.Show calls use the literal "한글 완전 삭제" as their caption. These are the settings-load warning in the constructor, the error dialog after a failed job, and the Yes/No confirmation when the user tries to close during deletion. The settings/about window repeats the same literal in its two settings-file dialogs. It also hardcodes the copyright line and the usage note. Startup checks for the "--updated" argument as a bare string, which probably has to match whatever the updater passes. Nothing ties these copies together.

I'm putting the title and copyright text in a small shared AppInfo class and making every caption point to AppInfo.Title. The literal "--updated" will come from UpdateService.UpdatedArg. Pulling out a per-window constant would still leave copies drifting between windows, so a shared class is better. The value of AppInfo.Title has to stay exactly "한글 완전 삭제" so users see no difference. The message bodies, buttons, icons and default result stay as they are. I should search the project for any remaining "한글 완전 삭제" literals and check that the updater's launch arguments use the same constant. A test should check that AppInfo.Title matches the current caption and that startup still recognizes UpdateService.UpdatedArg.